While a lane is changing its part program, the system overview should treat that lane as busy until the lane reports the change finished. Today, under Mono, the overview's periodic refresh drops any busy state on a lane that is not going online or offline, so the lane looks free in the middle of a part program change. A regression test should cover this.

In the overview refresh, a busy lane is checked with lane.GetOnline(). If the lane is in neither TransitionToOnline nor TransitionToOffline, EndRemoteUpdate is called. The point is to stand in for the named event that does not reach the overview under Mono. The flaw is that this check ends every busy state, including one begun by a part program change, whose lane never enters a transition. GoOnline and GoOffline are one-way calls, so even an online request can be ended before the lane has started moving. I will record per lane the state the overview asked for, through an optional goingTo argument to BeginRemoteUpdate. The refresh then ends only that update, and only once GetOnline() equals the requested state. Every GoOnline or GoOffline call site passes its target. Updates with no target are left for whoever began them to end. The lane GUI also has to announce the change before it selects a new part program.

The test drives this end to end. It returns to the overview, registers a TCP client channel if none exists yet, and gets the ISystemRemote. It calls NotifyPartProgramChanging and waits past a few refresh cycles. It then checks that m_ctrBeginRemoteUpdate still reads zero and one for the first two lanes. After NotifyPartProgramChanged, both counters must be zero straight away, with no sleep. So the end of the update has to happen inside that remote call, not in a later refresh.